The time cheating detector's online check has no test, so nobody can tell whether it reads the NTP server's reply correctly or compares it with the device clock. Three cases should hold. When no server answers, the check reports a failure to its error handler and does not count a cheat. When the server's time is within the allowed drift, nothing happens. When the gap is larger than allowed, a cheat is reported. The check should run against a local NTP responder with a chosen offset, not a real time server, so results stay deterministic. The host gets matching `ntp MINUTES`, `ntp off` and check commands for trying this by hand.

The detector exposes `QueryNtpServer(host, callback)`, which hands its callback the server time in milliseconds since 1900. It also has a public `NtpServerPort` and `MaxAllowedDriftMinutes`. The comparison itself sits in a private `HandleTimeSample(double)`. Failures to read the online time go to the private `CheatDetectedHandler`. I can't rely on the detector's own schedule. Its start stops at the `InvokeRepeating` call, where a `DivideByZeroException` gets logged, so the repeating check never runs. Waiting on a timer would also make the test slow and flaky. Instead I drive one check at a time: I bind `HandleTimeSample` to the detector as an `Action<double>`, call `QueryNtpServer` against 127.0.0.1, and feed the answer into that delegate from the callback. I wrap the call in a try/catch that logs the exception, so a throw on the socket thread shows up in the log and doesn't vanish. A `ManualResetEventSlim` with a 3000 ms wait, asserted true, makes a missing reply fail the test instead of hanging it.

Before the checks I assert that the start logged the `DivideByZeroException`. I install `failures++` as `CheatDetectedHandler` through reflection and send `ResumeDetector`. For the no-server case I open a local responder, take its port and dispose it, so the port is known and nothing listens on it. The answer must be zero or below, the error result, with failures at 1 and detections still 0. I allow any non-positive value because the -1 from a failed connect is only one path, and a UDP "connect" to loopback probably succeeds, so the error likely surfaces later.

With the drift limit at 5 minutes, a responder offset of +2 minutes must leave the counters untouched. Server time minus device time must land between 119000 and 121000 ms, which checks that the reply's timestamp is decoded correctly and not just that some number came back. An offset of -30 minutes must raise detections to 1 and leave failures at 1.

The test uses `Debug.LogException` and `Debug.Logged`. Importing all of `System.Diagnostics` probably makes `Debug` ambiguous with the engine's `Debug`, so I alias only `Stopwatch`. The host gains an `ntp` command that starts or stops the responder and points every detector's port at it, plus a one-shot check that follows the same pattern.